Clicking a tree item without moving the mouse sometimes fails to navigate. WPF raises a mouse move as soon as the mouse is captured, and the item takes that first move as the start of a drag. A plain click should navigate on release. Only a real drag, past the system drag distance, should stop navigation.

Right now the item's OnMouseMove acts on any move while _isMouseDown is set. If the node is draggable, it releases capture and hands itself to the tree's StartDrag. In every case it clears the flag, so the left button up that follows no longer navigates. WPF sends a mouse move when capture is taken, so a plain click counts as a drag. The tree already checks SystemParameters.MinimumHorizontalDragDistance and MinimumVerticalDragDistance before BeginDrag, but the item does not. I'll move that test into an internal IsPastDragDistance on the tree and call it from both places, so the two can't drift apart.

The catch is that _pressPosition is only set inside the drag setup, from Mouse.GetPosition. The item's check can run before that, so the press point has to be recorded earlier. I'll store it in the tree's OnPreviewMouseLeftButtonDown, which runs for presses on items too. The item's doc comments also need to mention the distance. Tests should cover three cases: a click with no movement navigates; a small jitter under the threshold still navigates; and a move past the threshold starts the drag and stops navigation, including for a node that cannot be dragged.